The scripts carry redundant casts and member accesses, such as `.gameObject` on something already a GameObject and casts the compiler would apply implicitly. They add noise and trigger IDE hints. The code should be tidied across scripts without changing game behaviour.

In AiShoot, when the player is alive, the code looks up "PlayerArcher" with GameObject.Find. It then takes `.gameObject` on the result, which is already a GameObject. When the player is dead, it casts the result of Camera.main.ScreenToWorldPoint to Vector2 before assigning it to mPlayerPos. Dropping `.gameObject` changes nothing. If the find returns null, the next line's `mPlr.transform` still fails the same way. The cast is only redundant if mPlayerPos is a Vector2, which is probably the case. I need to confirm that, because on a Vector3 field the cast zeroes z. MenuAI already assigns ScreenToWorldPoint to mPlayerPos with no cast, which matches the form I want.

The same cleanup applies elsewhere. The Instantiate calls with a GameObject prefab take their type from the argument, so `as GameObject` goes. In MenuAI, `gameObject.transform.gameObject` becomes `gameObject`. A second float cast in each division is unneeded once the numerator is float. A check should confirm that aim targets, the accuracy text and the camera size come out the same as before.